The random code generators never use their whole alphabet. The check-code generator only ever produces even digits and half of the uppercase letters. The Guid-based generator never picks the last entry of its character table. Codes are therefore less varied than their layout suggests and collide more often. Every digit 0–9 and every letter A–Z should be able to appear.

In the check-code loop, `NextSecureInt()` gives `num`, and `num % 2` decides between a digit and a letter. The same `num` then picks the character through `num % 10` or `num % 26`. An even `num` modulo 10 is always even, so only 0, 2, 4, 6 and 8 appear. An odd `num` modulo 26 is always odd, so only every other letter from 'B' appears. The parity bit is being used twice. I'll keep parity as the selector and index with `num / 2`, which throws that bit away and leaves the rest free for the choice. This assumes `NextSecureInt` returns non-negative values, which I still need to check. A fresh random draw would also work, but halving costs nothing and keeps one draw per character. In the Guid loop, the sum is taken `% 35`, so index 35 of `chars` is never reached. The table holds 36 characters, so the modulus should be 36.

Both comments describe the old mapping and need rewriting to match. The test should generate a long check code, for example 3000 characters, and assert that all 36 distinct characters appear, alongside the existing `^[0-9A-Z]{12}$` match. A similar distinct-count check on the Guid-based generator would cover the other fix.